The STIL roles pages need to show a person given only their SLI id, and that person may be a student or an employee. Today there is no way to fetch one person's basic details (username, given name, surname, full name, domain) by that id. Each page would have to write its own query and mapping, and those copies would drift apart.

The static data class holds small async readers that run SQL against the Students table through Read. Each one maps rows into a model using Str(r, ...). The nearby reader for sick employee bosses already pulls FullName and UserDomain this way, but nothing looks a person up by SLI_ID and user type. The STIL roles area deals with SLI ids and UserTypes, for example in STILAccount. So I need one Student lookup and one Employee lookup keyed by SLI id.

Rather than write two near-identical queries, I'll write one generic helper constrained to Person with new(). It filters on UserTypes_ID and SLI_ID, with the id passed as the @Text parameter through Read. It also sets UserType on the result. The two public wrappers return the first match, or null when there is none. I use Select Distinct because Students can hold duplicate rows.

The user type comes from an enum cast into the SQL, not from input. Tests should cover several cases:
- a student id found as a Student
- the same id returning null when asked for as an Employee
- an unknown id returning null